Several string literals in the viewer setup code, and in the gRPC server's logging, use C# interpolation syntax without any placeholders. Static analysis flags these, and they mislead readers into looking for embedded values. They should become plain strings, with output left exactly the same.

In the setup script, three places use a `$` prefix where nothing is interpolated. The `ar` command-line case calls ChangeViewType($"Spectator"). The quit handler logs $"Saving capture on quit". After recording stops, SetWindowText gets $"{currentWindowName}", which only wraps a variable that is already a string. None of these need interpolation. Dropping the `$` on the literals, and passing currentWindowName directly, gives the same strings at runtime and removes the analyzer warnings. For the window title, formatting a string variable returns its value unchanged, unless it is null, where interpolation gives an empty string. I should check that currentWindowName is always set before this point.

The same cleanup applies to AbsServer's gRPC shutdown and StartRecord/StopRecord log calls, so I'm doing those together. This is purely mechanical, so no behavioral test is needed. A quick check that the spectator view still loads from the `ar` argument, and that the window title comes back after recording, is enough.